Filtering processors by socket is broken for two options. Turning on the LGA1155 toggle, or the LGA2011 toggle, in the spawn/part-browser filters does not reveal processors that belong to those sockets. The exception is an LGA2011 item tagged as a -v1 or -v3 variant. Other sockets, such as LGA1150, work. Users should be able to tick LGA1155 or LGA2011 and see every matching processor in the inventory, just as with the other socket toggles. Right now whole families of CPUs are unreachable through the filter, so players cannot find parts they need for a build.

In each processor filtering block of spawnParts, including the one the comments call ifCore14, every inventory entry is checked against the active socket toggles. A matching entry is turned on with SetActive(true). The LGA1150 check compares ProcessorInfo.Socket against "LGA1150". The LGA1155 check compares against "LGA1155 " with a trailing space, and the LGA2011 check's first alternative is "LGA2011 " with the same trailing space. The other two LGA2011 alternatives, "LGA2011-v3" and "LGA2011-v1", have no space.

That stray space is the cause. C# string equality is exact, so a processor whose Socket is "LGA1155" never equals "LGA1155 ". The LGA1155 toggle therefore probably shows nothing, and the LGA2011 toggle only shows the suffixed variants. The motherboard side compares CPUSocket against "LGA1155" without a space, which suggests the intended value has no space. I still want to look over the ProcessorInfo data to confirm no asset actually stores the padded string. If one does, it would stop matching after this fix and should have its data corrected rather than being accommodated in code.

The fix I'm choosing is to drop the trailing space from the literals, so "LGA1155" and "LGA2011" sit alongside "LGA1150" and the others. I considered calling Trim() on Socket before comparing, or normalising case. That would tolerate sloppy data, but it would also hide data mistakes, and it would change matching for every socket rather than the two that are wrong. A lookup table or helper that maps toggles to accepted socket strings would remove this duplication properly. But the same block is repeated in several places and across several partial files, and a structural refactor is a bigger, riskier change than correcting two literals. I'll keep the comparison logic identical and fix only the string values.

Edge cases: the three-way LGA2011 match must keep accepting "LGA2011-v3" and "LGA2011-v1" exactly as before. Only the plain "LGA2011" alternative changes, so items stored under any of the three values still show under the single toggle. Toggles that are off still leave entries untouched. The surrounding SetActive logic doesn't change.

The same padded literals appear in every processor filter block of this file, and I need to fix all four occurrences of each. Leaving one would make the filter behave differently depending on which category branch is active. The other spawnParts partial files repeat the pattern with slightly different syntax, and they need the same correction. One motherboard LGA2011 block reads ProcessorInfo.Socket where it should read MotherboardInfo.CPUSocket, like its neighbouring LGA1155m check. It deserves fixing alongside this, since a motherboard entry probably has no ProcessorInfo component. It's also worth searching the project for any remaining "LGA1155 " or "LGA2011 " literals.

A test should cover the following. With LGA1155 on, an inventory entry whose ProcessorInfo.Socket is "LGA1155" becomes active. With LGA2011 on, entries with "LGA2011", "LGA2011-v3" and "LGA2011-v1" all become active. An entry whose Socket carries the trailing space no longer matches, which pins the exact-equality contract. Unrelated toggles such as LGA1150 keep behaving as they did. Ideally the test runs through each of the filter branches, not just one.